The book view code has become hard to read, and that makes note and highlight handling risky to touch. When a note is saved, the type check compares against a bare 4 instead of the note activity type it stands for. The highlight-removal routine uses vague names such as marking and dd. It also keeps a pointless identity projection, and it copies a reference into a variable that looks like a separate object but is not. This should be a behaviour-preserving readability cleanup, so that future fixes to note saving and highlight removal start from clear code.

When a note is saved, the switch on Note.type picks the JavaScript module to call. Right now it matches the literal 4 for "noteModule" and MarkingType.AnnotateWithHighlight for the other branch. Any other type throws after the row is already written. I want the 4 to read as the named note value, (int)DataClasses.UserActivityType.Note. I still need to confirm that this enum member really equals 4. If it doesn't, this stops being a pure rename and silently changes which notes get the plain module. The nearby comment should say "the note type" instead of "type 4".

In the highlight-removal path, the query starts with .Select(i => i), which does nothing. I can drop it without changing the SQL filters on AccountId, BookId and Type, or the in-memory case-insensitive match on the data-noteId attribute that runs after ToList. I'll rename marking to highlights, since it holds a filtered sequence of highlights. I'll rename dd to documentNode. Inside the span loop, newHighlight is just another reference to highlight. Setting newHighlight.SyncIsRemoved = false already changes the tracked entity, so I'll write highlight.SyncIsRemoved = false directly. The earlier SyncIsRemoved = true and the timestamp update on each highlight stay as they are. The SaveChanges and break still follow.

The same kind of cleanup fits elsewhere in the screen code: inverted-flag parameter names, leftover dc/test variables, and redundant casts and Convert calls. I'll keep every change free of behaviour changes. A test should check two things. First, saving a note whose type is the note activity type still routes to "noteModule", and an unknown type still throws. Second, removing a note clears only the matching highlight spans for the current user and book, matches the noteId case-insensitively, and leaves a rewritten highlight with SyncIsRemoved false.